Alarm records for sensors come out wrong in two ways. A sensor with no area gets its messages filed under area 1, but it is stored with area 0. An alarm read just before midnight and flushed after it is dated to the next day. Both skew the per-area and per-day alarm reports.

Today CreateMessage puts AreaId = 1 on the message whenever sensor.Area is null. The comment beside the current value says a sensor without an area is filed under area 1, while AddSensor stores such a sensor with area 0, so these messages end up under an area the sensor does not belong to, probably a real area 1. The fix is to use 0 so message and sensor agree. I am not inventing a new placeholder value because 0 is what the stored data already uses. Where a sensor does have an area, it still comes from sensor.Area.AreaId.

In the flush that writes SensorAlarm rows, AlarmTime is DateTime.Now.Date. That is the day the flush runs, not the day of the reading, so every alarm flushed in one run shares one date. Using message.MessageTime.Date ties each alarm to its own reading. The fields stay date-only, as before. Tests should check two things: an area-less sensor produces AreaId 0, and a message timed 23:59 but flushed after midnight is stored with the earlier date.